The dakoku forms contain local variables whose names make the code hard to follow. In the grid's cell-click handler, a local bool is named `Refresh`, the same name as the form's own Refresh method, so a reader cannot easily tell the flag from a call that redraws the form. In the overlap check for work slots, the flag that records whether a slot runs past midnight is named `blJ`, which says nothing about its meaning. Please give these clear names and tidy the related string comparisons, without changing what either form does.

In the cell-click handler, a local bool called `Refresh` is set to true whenever a start or end time is changed through changeWorkDiv or deleted through DelDakokuTime. At the end it is checked, together with the clicked column not being one of the date or time columns, to decide whether the grid must be rebuilt. Inside a form, `Refresh` is also the inherited method that redraws the control. The local hides that name, so `Refresh = true` looks almost like a redraw call. I'll rename it `blRefresh`, following the `bl` prefix already used for `blCheck`. I could remove the flag and rebuild the grid inside each branch, but the final condition also checks the column, and that would change the control flow. A plain rename keeps the logic exactly the same.

In the overlap check, `blJ` is set when either the existing row or the new slot ends before it starts, meaning it crosses midnight. It controls every check on the part after midnight. `blOverMidnight` says this directly. While I'm there, `strEndTime.ToString() == "0000"` and `syuryo_time.ToString() == "0000"` call ToString on values that are probably already strings (syuryo_time is assigned to a string variable). Dropping the call does not change the result. A null would already fail at the CompareTo just before each of these checks, so removing ToString does not change how a null is handled.

Every use has to be renamed, including the several `if (blJ)` blocks and the combined condition at the end. The compiler will catch any I miss. Tests should confirm that both delete buttons and the work-div change still rebuild the grid, and that clicking a date or time column does not. They should also confirm that overlap detection still gives the same results for slots crossing midnight, including slots that end exactly at 0000.